When a new inspection line is saved, it keeps an ID of 0. A later edit of that line in the same session is then not written. Separately, a line's Passed/Failed result does not follow the value chosen or measured. Saved lines should carry their stored IDs, and results should follow the entered values.

The interface declares InsertProductionQualityCheckResultDetails as void. The DAL runs a plain ExecuteNonQuery, and the service discards the outcome. So a newly inserted ProductionQualityCheckResultDetails keeps ProductionQualityCheckResultDetailsID at zero, and any later update aimed at that line probably has nothing to match. I could re-read the lines after saving and match them up. It is simpler to have the insert return the new key. I'll change the interface signature to return int. The DAL then uses ExecuteScalar with RETURNING production_quality_check_result_details_id, and the service assigns the result back to the line.

While I'm on these lines, I'll have the model derive Result whenever Value or QualityValue changes. A chosen value decides by its IsPassed. A measured value passes unless it falls below ToleranceMin or above ToleranceMax, and a missing bound does not fail it. If no codes are set, or there is neither a chosen nor a measured value, Result is left alone.

The test builder should stop setting Result itself and should give the numeric point tolerances. The test then asserts that every saved line has an ID greater than zero.